The form FrmSPR_VAL_OPRD_181I still imports SOLTENOR.Data and calls SOLTENOR.Message.Information. The shared library's root namespace is now BCCAS. The form needs to point at BCCAS so it builds alongside the other forms and keeps showing its correction-reason help message unchanged.

Right now this form imports SOLTENOR.Data at the top. The click handler for btnPRIZ_REASON_KOR_info shows the note about 181-I points 2.20 and 2.24 through a fully qualified SOLTENOR.Message.Information call. Other forms, such as Frm664_PeriodTunerD, FrmSPR_CONFIRMD_138I and FrmPS_Credit_138I, are switching their imports and qualified calls from SOLTENOR to BCCAS in the same change. If this form keeps the old name, it will probably no longer resolve once the namespace is BCCAS everywhere.

The fix is a straight rename of the namespace: Imports BCCAS.Data and BCCAS.Message.Information. I keep the fully qualified call style the file already uses rather than adding Imports BCCAS and shortening the call, because that keeps the edit minimal and matches the other files. The message text and its line breaks stay the same. Other parts of the file that reference SOLTENOR still need a look so none are missed. The best check is that the project compiles with no remaining SOLTENOR references and that clicking the info button still shows the same message.